Several small problems in the purchase-invoice screens of the main view. Starting a new invoice drops a blank line into the editor that the user never asked for. If opening an existing invoice for edit fails, the editor keeps showing whatever invoice was there before, so the user can edit and save the wrong one. If a delete fails, the editor is cleared anyway. Products changed in the product editor do not appear in the purchase product picker until the app restarts. Local settings stay blank when the database migration fails. The raw-material name list is loaded but no longer needed.

In the present code, `NewPurchaseInvoiceCommand` and `NewRawPurchaseInvoiceCommand` reset their editors with one empty `PurchaseInvoiceLineInput` or `RawPurchaseInvoiceLineInput`. A fresh invoice therefore already has a line. If the user saves before touching it, the result is a "1. setir" validation error they did not cause. I will reset both editors with an empty line list and let the user add lines. The tests have to add the line themselves now. The sold-invoice test adds a blank `PurchaseInvoiceLineInput` and still expects the "1. setir" message. The raw test adds a filled `RawPurchaseInvoiceLineInput("Un", 3m, 2m)` after setting the firm name and date. I still need to check how saving an invoice with no lines at all is reported. That probably lives outside this class.

`LoadForEditAsync` calls `load` only when `LoadPurchaseInvoiceDetailsForViewAsync` returns details, and does nothing otherwise. That is the cause of the stale-editor problem. The user picks invoice B, the load fails, and the editor still holds invoice A with A's id. A save from there would overwrite A without the user realising it. I will pass the matching reset command into `LoadForEditAsync` and execute it when details come back null, so the editor falls back to a new invoice. I prefer reusing the existing `ICommand` to a separate clearing lambda. `DeleteAsync` already takes the reset command in the same shape, and this keeps one definition of "new invoice" per editor. I considered clearing before the load. I rejected it because a successful load would briefly show an empty editor for no gain. I will put a short doc comment on the method stating the rule.

`DeleteAsync` runs the delete inside `RunBusyAsync` and then resets the editor whenever `isEditing()` is true, even if the delete threw and was reported. The user then loses their open edit of an invoice that still exists. I will take the success result from `RunBusyAsync`, which probably reports success as a bool the same way the save path does, and reset only when the delete succeeded and the invoice is the one being edited.

In `InitializeAsync`, the migration runs first. If it throws, `SambaPosDirectory`, `MobileAgentPort` and `WaiterAgentPort` never get their stored values, and the settings screen looks empty exactly when the user may need to fix a path. Loading the local settings first costs nothing, because they come from `_localSettingsStore` and not from the database. The migration then runs before the menu snapshot, as it does now.

The product save path assigns `ScreenMenuCategoryId` and then calls `NotifyProductsChangedAsync`, but it leaves `PurchaseProductOptions` untouched. Newly added or renamed products are therefore missing from the sold-invoice product picker. I will replace that collection from `_purchaseInvoiceRepository.LoadProductsAsync` inside the same busy block, before the notification. `RawMaterialNames` is filled in `ReloadInvoicesAsync` for raw invoices but nothing needs it any more. I will drop the property and its load, and remove the assertion on it from the initialisation test. Any view binding to it still needs a look.

Tests should pin down several behaviours. The new-invoice commands leave zero lines. A failed load-for-edit leaves a new editor rather than the previous invoice. A failed delete keeps the editor intact. A product save refreshes `PurchaseProductOptions`. The settings values appear even when the migration throws. The existing initialisation test already checks `("/pos", 6001)` for the directory and waiter port, and it should keep passing.